Two local variables in the main form have names that do not fit the naming style used in the rest of the file. The loop variable for the password-submit buttons is called `Button`, which looks like a type name and doesn't follow the `v` prefix used for element variables. The settings dialog instance is called `strSettings`, which suggests a string when it is actually a form. These names make the code harder to read and invite mistakes. Please rename both so their names match what they hold and the surrounding conventions. Behaviour must not change.

In the login routine, the code collects the `button` elements inside `vPasswordDiv` into `vButtonTags`. It then loops over them with a variable called `Button`, logging "subitting password" and invoking `click` on each one. Every other element variable nearby carries a `v` prefix: `vPasswordDiv`, `vInputFieldTag`, `vButtonTags`. `Button` breaks that pattern. It also shadows the WinForms `Button` type name, which is legal in C# but confusing in a form class. I'll call it `vButtonTag`, the singular of the collection name, to match `vInputFieldTag`.

The settings handler does something similar. It creates a `Settings` dialog and stores it in `strSettings`. The `str` prefix in this file marks strings (`strURL`, `strPassword`, `strIniFile`, `strNewURL`), so a `Settings` object named that way misleads anyone reading the property copies. That is especially true next to `TextURL` and `TextPassword`, which really are strings. Because no single-letter prefix clearly means "form" here, I'll use the plain name `settings`. It differs from the type `Settings` only in case, which C# handles fine, and it reads naturally.

The variable is used in many places. It sets the initial properties (`TopMost`, `TextURL`, `TextPassword`, and the `b*` flags) and calls `ShowDialog()`. After an OK result, its values are read back into `strNewURL` and `strNewPassword` and into each flag except `bAllowScreenSavers` before that flag is written to the ini file. It also appears in the `bAllowScreenSavers` comparison that decides whether to call `SetPowerConfigOverrideState`. Every one of these references has to change together, or the build fails. The compiler will catch any I miss, so the risk is low. I'll still search the method for stray `strSettings` references, including in the part between the URL check and the password write. Both variables are locals, so nothing outside their methods can depend on them.

I'm leaving other things alone on purpose. The "subitting" typo in the log text is user-visible, and changing it would alter log output, which is a separate decision. The existing quirks stay too: `TopMost` and `bTopMost` are both set from `bTopMost`, and the screensaver branch passes `!bAllowScreenSavers` without updating the field. Only the two names change.

There is no logic to test, only identical behaviour to confirm. A successful build proves every reference was updated. After that, a manual check should cover two paths. First, the login flow should still fill the password and click the button. Second, opening Settings and pressing OK should persist each value to the ini file exactly as before. A diff of the ini file before and after the same dialog interaction should match.